After an install in the cooling screen, and likewise for nitrous, the resale value `moneySale` counts the fitted parts more than once. Also, re-setting the car while the install button is still showing lets Instal charge money without fitting anything. Resale totals should count each fitted part exactly once, and Instal with no part picked should neither fit anything nor charge.

Right now GreatCar zeroes `moneySale` before starting NextFrame, and NextFrame adds the fitted parts' prices onto it. NextFrame also runs again after each install, but nothing clears `moneySale` there, so the second refresh adds the whole fitted set on top of the old total. The fix is to zero `moneySale` inside NextFrame itself, after the end-of-frame wait and before the summing. That way every refresh, from GreatCar or from an install, rebuilds the total from scratch. Patching only the install path would miss any other caller. GreatCar's own reset can stay. Nitrous has the same pattern and gets the same treatment, along with its summary comment.

GreatCar also clears `instalDetal` but leaves `moneyDetal` holding the last picked part's price. So Instal after a re-setup probably still deducts that price while fitting nothing. I'll clear `moneyDetal` there too. Tests should check three things: with two cooling stages fitted, `moneySale` after an install equals their sum once. A GreatCar-then-Instal sequence leaves Money unchanged. A gold-bought nitrous prototype adds nothing to `moneySale` beyond the fitted stage.